When a binding is cleared in the profile manager, the removal check still looks for `SYSTEM_Undefined` as the first input type. The input-type enum now uses `empty` to mean "no input". Clearing a binding has to actually remove the action from the profile again.

Inside the loop over `profile.userActionsWithUnityInputs`, the code finds the entry whose `actionType` matches the action. If `combo.inputTypes[0]` equals `EditorInputType.SYSTEM_Undefined`, it removes that entry. Otherwise it updates `otherData`, unless the value passed is "dontchange", and probably the inputs as well. The marker for "no input" is now `EditorInputType.empty`. That is probably due to an enum change in another file, so this comparison and its comment have to move to the new name. If they don't, a cleared combo could fall into the update branch and get stored as a real binding. I am only switching the sentinel. I am not adding a null or count guard, because the comment already says `inputTypes` must hold at least one item.

I still need to check the other files. Callers that build a "clear" combo should now pass `empty`, and if `SYSTEM_Undefined` still exists anywhere, its meaning should be settled. Saved profiles may also contain the old value. A test should bind an action, then clear it with a combo starting with `empty`, and confirm the entry is gone. It should also confirm that a normal combo updates the entry and keeps `otherData` when "dontchange" is passed.